When a builder opens an area and shows the Waypoints palette, clicking a row in that palette should make the clicked blueprint the one the open area paints. This does not reliably happen today: after a click, the area viewer is not in object-painting mode with that blueprint as its ghost, or a second click does not switch to the second blueprint. Picking a row and placing it is the basic way to build an area, so a click must select exactly that row and arm painting with its blueprint. A regression test should guard this.

The palette already has a path from toolbar buttons to a list of blueprints. Clicking the "Waypoints" button in the view's paletteToolBar fills the focused list, which is a GlacialTreeList whose nodes carry blueprints in their Tag. The intended link is that a row click puts the area viewer into MouseMode.PaintObjects with PaintObjectInput.MouseGhostBlueprint set to the clicked blueprint. The other jobs in this area name jobs 15 and 17 as that behaviour. Something along that path does not carry the click through. I still need to look at how the blueprint view reacts to selection changes in the tree list and how it reaches the active NWN2AreaViewer. That production fix is the part of the work outside this file.

For the test I want the click to go through the list's own mouse handling, not a call to a selection handler. Calling a handler directly would skip the very step that is suspect. So I send WM_LBUTTONDOWN, 0x201 with MK_LBUTTON in wParam, and then WM_LBUTTONUP, 0x202, through Control.WndProc by reflection. lParam packs y in the high word and x in the low word. I don't want to hard-code row heights or header sizes, so I find the row through the list's own GetNodeAt. I scan every y in the client height at a quarter of the width, keep the ys whose node's Tag is the wanted blueprint, and click the middle of that run. An empty run fails with Assert.NotEmpty, which keeps a missing row from turning into a confusing click on nothing.

Setup matters. A fresh module has no area, so the test calls DoNewModule and then invokes the private OnCompleteWizardStep4 with a small 4 by 4 area named "paintarea", then takes the active viewer. The two waypoint blueprints are created after the palette button is pressed. That means the list has to pick up blueprints added while it is showing. The rows may sit under collapsed category nodes, so I call ExpandAll and pump Application.DoEvents before hit-testing. The viewer is closed in a finally block so a failure does not leak an open area into later tests.

I click two rows, first and then second, because a single click cannot tell "selects the clicked row" apart from "selects whatever was first" or "keeps the old selection". After the second click the test asserts three things. The mode is PaintObjects. The ghost blueprint is the same object as the second blueprint, checked by reference and not by name, because the two share a resource-name stem. And the list has exactly one selected node, tagged with the second blueprint, so clicks replace the selection and do not add to it.

The test needs System.Drawing for Size and the GlacialTreeList namespace for the list and GTLTreeNode types. It assumes both blueprints stay visible inside the client area after expanding. With two module waypoints in a fresh module that should hold, but a taller palette would probably need scrolling in the helper.